The stall watcher decides when to drop other input based on the newest screen change across all tracks. Today it treats any received sample as a change, so a stream that keeps sending identical frames looks fresh. That masks real stalls. Only genuinely new pictures should count.

In StallWatch, the "latest" value that Judge compares against is taken as the maximum of each track's LastSeen. The comment says it is meant to be the newest picture time, and Judge drops other input once any screen changed after it. LastSeen is probably refreshed on every sample, whether or not the picture differs. So a stream that keeps delivering the same frame pushes "latest" forward and makes the other streams look stale, even though no screen actually changed. The fix is to give Track a separate LastPicture that is set to now only inside the branch where sample.Seen differs from _seen, the same branch that calls End and Restart. "latest" then comes from that value instead.

I keep LastSeen as it is, since other logic may rely on it. LastPicture starts at -1 so a track that has never shown a new picture sorts below any real time. I still need to check whether the first sample passed to the constructor counts as a picture. Also, with no tracks "latest" stays 0, and Judge's comparison should be checked against that. A test should feed one stream repeated identical frames and another a real change, and assert that "latest" follows only the real change.